SuccessCode carries redundant casts. Transform.FindChild already returns a Transform, yet every lookup on objectSuccessBase is wrapped in an extra (Transform) cast. This makes the popup activation, the particle effect trigger and the answer text and sprite setup in setStatus harder to read than they need to be. The wanted outcome is the same behaviour with these unneeded casts gone. This matches the cleanup of needless casts being done in the other scripts (IntroCode, MenuCode, ResourceCode, PlayCode), so the codebase reads consistently.

Right now each child lookup on objectSuccessBase takes the form of calling transform.FindChild and then casting the result to Transform before going on, whether to reach gameObject, to call GetComponent, or both. FindChild is declared to return Transform, so that cast is a no-op. It does nothing at runtime and only adds nested parentheses. It shows up in three places: when "popupShow" is activated, when the ParticleSystem under "popupShow/anim/base/effect_for_ronpa" is played, and in setStatus, where the Text and the answer_sprite SpriteRenderer are filled from DataCode and mainProcessCode.spriteA.

I am dropping only the (Transform) casts. The outer (ParticleSystem), (UnityEngine.UI.Text) and (SpriteRenderer) casts stay because GetComponent(typeof(...)) returns Component and they are needed to reach Play, text and sprite. I could switch to generic GetComponent<T>(), as some PlayCode lines already do. That is a wider rewrite, though, and the goal here is narrowly to remove casts that do nothing, in line with the sibling cleanups in IntroCode, MenuCode, ResourceCode and PlayCode. The child paths, the popupShow flag handling and the setStatus call order stay untouched.

There are no new edge cases. If a path is missing, FindChild returns null and the call right after it throws, just as it does now. The behaviour should be identical, so the check is mainly that the project compiles. Beyond that, a manual run of the success screen should confirm that the popup appears, the ronpa particle effect plays, and the answer text and sprite for the selected stage are shown.